A test helper that registers a user, logs in and creates a person sometimes ends with the user still not logged in. A handler left over from the previous person's sign-in can still run in between. The helper should reliably end logged in, so tests built on it stop failing at random.

The helper calls RegisterAndLoginEmailPassword and then sends SendCreatePersonRequestAsync in a loop. It always sends once, and sends again while AuthManager.Instance.IsLoggedIn is false, up to three times in total. The comment explains why a resend is harmless: the server answers with the same person for the same account. The weak spot is that the retries follow each other at once. If a stale handler from the previous sign-in is still running, all three attempts can fall inside that window, and the final Assert.True on IsLoggedIn fails.

I'll keep the same loop and its condition but allow five attempts. Before every retry, never the first send, I'll wait 200 ms with Task.Delay so the stray handler has time to finish. Changing test timing alone is less invasive than reworking AuthManager's handler ordering, which I'd still want to look into separately. The first request is sent without delay, so the common path costs nothing extra. The existing assertion stays the check that the helper ends logged in.